The Star Swarm game code is harder to read than it should be. In the respawn logic, the flag that decides whether the ship can come back early is named as if it meant danger, while it actually means no alien is looping or diving. A reader has to work out the inverted meaning from the surrounding comment. The class summary also names the game "Star Swarms" instead of "Star Swarm". The drawing code spells out full namespaces even though they are already imported. I want these tidied up, with gameplay and rendering exactly as they are now.

Inside the respawn countdown in the update loop, respawnWait is decremented and a boolean named threat starts as true. Then the loop over al sets it to false whenever any alien is in the LOOP or DIVE state. So threat is true exactly when nothing is attacking, and the ship returns when respawnWait reaches zero or when threat holds and respawnWait is below 180. The comment describes this correctly: 240 ticks, or at least 60 once no alien is looping or diving. The name says the opposite of what the value means, which is why the condition reads backwards.

The cause is only the name, not the logic. I rename the variable to safe and leave its initial value, the LOOP/DIVE test, and the condition `respawnWait <= 0 || (safe && respawnWait < 180)` untouched. I considered keeping a threat name and inverting the logic, so it starts false, becomes true on LOOP or DIVE, and the condition uses !threat. That touches three expressions and makes it easy to slip a negation. A straight rename keeps every boolean value identical and makes the existing comment and condition agree in plain words.

The doc comment on the class says "Star Swarms", while the class is StarSwarm. I change it to the singular so the summary matches the type name. It has no effect on anything else.

The rendering code qualifies calls as UnityEngine.Mathf.RoundToInt, UnityEngine.Mathf.Min, UnityEngine.Mathf.PI, Cos and Sin. The ship draw call uses System.Array.IndexOf on mOn. The file already has `using UnityEngine;`, so those Mathf prefixes are redundant, and I strip them in the draw routine, DrawAlien, DrawShip and DrawBurst. For Array, I need a `using System;` at the top. It is probably among the first lines of the file, but I still need to check before dropping the System prefix. If it is missing, the unqualified Array will not compile. Importing both System and UnityEngine is a known source of ambiguity for Random and Object, but not for Mathf or Array, so these two shortenings don't introduce a clash. I'll confirm the build is clean anyway.

Edge cases are limited because no values change. The reserve-icon count still takes the min of Lives or Lives - 1 against 6, and READY still uses Lives - 1. Flags are still capped at 12 by Level. The ship's loaded flag still requires a free missile slot at an index below maxMissiles. DrawBurst's twelve particles keep the same angle formula, i * PI / 6 plus t * 0.05. I'm deliberately not touching the repeated Array.IndexOf call in the DrawShip line. Caching it would be a separate change, and keeping the expression as is keeps this edit purely cosmetic.

A test should pin down the respawn timing so the rename is provably behavior-neutral. With an alien in LOOP or DIVE, the ship must not reappear until respawnWait drops to zero. With no alien in those states, it must reappear once respawnWait is below 180, and not before, with px reset to 112. A rendering check on a fixed frame, covering icons, flags, ship and a burst, should produce the same pixels before and after. The main verification is that the project compiles with the shortened names.